Two problems in the main window. Forwarding a message as an attachment names the .eml file after the whole subject, so a long subject gives a very long file name, unlike saving a message, which trims the name. Also, sending one Outbox message by hand while the Outbox is already sending its due messages can send that message twice. Both should behave sensibly.

When forwarding as an attachment, the code builds the name from the subject (or "message" if the subject is blank), strips invalid file-name characters, adds ".eml" and writes the file under that name whatever its length. Saving a message already trims its name, so I'll use the same rule here: if the name is longer than 84 characters, keep the first 80 and add ".eml" again. A name of exactly 84 stays whole. I'll keep the subject shown in the compose window unchanged, because only the file name is too long. A test should check that a long subject gives an 84-character name ending in ".eml" and that a short subject is left alone.

SendOneAsync looks up the item and sends it, with no check for whether the due run is already going. The due run has its own guard, `_sendingDue`, so I'll reuse that flag instead of adding a second one. If the flag is set, I'll report through Problem that the Outbox is being sent right now and return. Otherwise I'll set the flag and clear it in a finally block, so a failed send doesn't leave it stuck. This probably also makes the due run skip while a single send is in progress, but I still need to check how the due run reads the flag. I'm assuming the handlers run on the UI thread, so a plain bool is enough. The lookup that returns early when the id isn't found comes before the flag is set, so it can't leave the flag on. Tests should cover three cases: a send attempted while the flag is set, the flag being cleared after a failed send, and the flag being cleared after a successful send.